In EquipmentManager, the helper that returns the equipment's current milestone index is misspelled as "Setp" instead of "Step". That makes it hard to find and confusing to read. Rename it to the correct spelling without changing any behaviour.

GetLevelSetp takes an equipment index. It reads the current level through GetEquipmentLevel and compares it against priceChangeLevel[index] to work out which milestone has been reached. UpdateUi uses that step to pick the entries in equipmentName and equipmentContent. The only problem is the name: "Setp" is a typo for "Step". Anyone searching for "LevelStep" will miss it, and it looks like a separate concept. I'm fixing the spelling rather than choosing a new name such as GetMilestoneIndex, because the summary comment already describes it as the milestone index and the smallest rename keeps the intent clear.

The method is private, so the two uses in UpdateUi are probably the only ones. I still need to search the file for any other GetLevelSetp references before renaming, or the build will break. Behaviour does not change. A test only needs to confirm that the name and content shown for a given level are the same as before.